When a reindex in the data tests fails, the test output gives no reason. The assertion only reports that a boolean was false, so nobody can tell which table failed or why without running the reindex again by hand. The failure should name each table that did not reindex cleanly and give its status. A second problem: the archive test leaves the reindex state switched on after the program asks to be restarted. Later tests can then run with that stale state, so it needs resetting there too.

Today the test's Reindex helper sets IsReindex, creates an FrReindex, calls RunReindex, disposes the form, clears IsReindex and returns the boolean. The tests check it with a bare Assert.True(Reindex()). On failure that gives nothing to act on. The form does know the outcome table by table, though. Its Grid1 is bound to a DataView with TABLENAME and STATUS columns, and a status other than "OK" marks a problem. I can read that view after RunReindex and before Dispose, and join the failing rows into a string such as "TABLE: status; ". Then I pass that string as the message argument of Assert.True at each reindex call.

I am keeping the string in a private field instead of changing Reindex's return type. That way the call sites stay one-line assertions, and the helper still returns the same boolean. I clear the field on every call so an earlier run cannot leak into a later message. I use TryCast on DataSource because the grid might not be bound to a DataView in every path. In that case the message is simply empty rather than the helper throwing. CStr on STATUS assumes the column is never DBNull; I should probably confirm that with the form.

In the archive test, the program sets IsNeedReRun and would restart, and the test already clears that flag. IsReindex also appears to stay set on that path, so I reset it there as well. Otherwise the asserts that follow, and the later Reindex calls, run with a stale global. The test itself should pin down that both reindexes, and the one after packing, still succeed.